On the 源泉徴収簿 (withholding ledger) printout, the disability boxes for the spouse and for dependents mark the wrong columns. A spouse who is specially disabled is marked both as living together (同居特別障害者) and as not living together (非同居特別障害者). For dependents, the "living together" box follows the count of those not living together. Each specially disabled person should be marked only in the column that matches whether they live with the employee, so the ledger reflects the household correctly.

Right now the spouse row sets both X15 (同居特別障害者) and AB15 (非同居特別障害者) from the same test, HasHaiguusha() && Haiguusha.IsTokubetsuShougaisha(). Any specially disabled spouse gets an asterisk in both boxes, whatever the living situation. On the dependents row, X16 uses CountHidoukyoTokubetsuShougaisha(false, false), which is the same expression AB16 uses, so the two boxes can never differ. To fix this, X15 should use IsDoukyoTokubetsuShougaisha(). AB15 should keep the special-disability test and add !Haiguusha.hsz_doukyo. X16 should use CountDoukyoTokubetsuShougaisha(false). AB16 already uses the non-living-together count and stays as it is. I'm using the existing doukyo helpers rather than adding new ones. I also assume IsDoukyoTokubetsuShougaisha already combines special disability with hsz_doukyo, though I should confirm that.

Elsewhere, a count that sums CountDoukyoTokubetsuShougaisha and CountHidoukyoTokubetsuShougaisha passes honnin as the first argument of the non-living-together count. That argument should be false, or the employee could be counted among non-living-together dependents. The test should set up a wife (hsz_haiguu) and a child who are both hsz_shougaisha = 2 and hsz_doukyo = true. It should assert that X15 and X16 get "＊" and that AB15 and AB16 do not. A case with hsz_doukyo false would be a useful mirror check.